The reporting page files carry a large number of using directives for namespaces they no longer reference, spanning diagnostics, processing, charting and reporting layers. This clutter hides the real dependencies and produces warnings. The goal is to trim each file to the imports it actually needs, with no change in behaviour.

This file imports many namespaces it probably no longer touches, among them VALLAREX.DiagnosticLayer.Data, BasicApplicationLayer.Configuration, Diagnostics and IO.Json, the ProcessingLayer FFT analysis namespaces, and ReportingFramework.Events and Graphics. The ones it seems to rely on are dotnetCHARTING.WinForms, DiagnosticLayer, DIWAServiceReport, Localization, BasicApplicationLayer.IO and IO.HTML, the root ReportingFramework namespace and System.Text. The stale ones are likely leftovers from copy-paste between report pages. They imply dependencies on processing and analysis layers that the page doesn't have. I'm removing them here and in the sibling ServiceFleet and ServiceDelta pages rather than suppressing the warnings.

The main risk is an extension method or an unqualified type name that resolves only through one of these namespaces. I still need to check that for each removal. Where a file turns out to need IO.HTML, I add it explicitly. Nothing at runtime changes, so the real test is a clean build of the whole solution with no new unresolved-symbol errors. Checking that the generated report HTML is unchanged would also help.